Opening the build page of an application whose pipeline has no stages fails instead of showing the build. A build in a stageless pipeline is valid. Its page should load normally and show the build, just without any promotion indicator.

The build page takes the first entry from stageInfos with FirstOrDefault and then reads first.promotion to choose the separator image for the created item. The comment there already says this yields null when the pipeline has no stages. The next line dereferences it, so the page throws. I could return early or build a dummy stage entry. A null guard on both branches is simpler and matches the real meaning: with no stages there is nothing to promote to, so the created item gets no separator. I'll update the comment to say that rather than warn about the throw.

For the test, I create a build with an empty script and no stages using CreateBuild. I then request the build page for that application and BuildId, and assert a 200 status code and that the text contains "Build 1". That should pin down that the page renders rather than failing on the null stage.